The options button on the coordinate-labelling form is named CmbOptions, and its click handler is CmbOptions_Click. The "Cmb" prefix marks combo boxes elsewhere on the form, such as CmbSeparator and CmbOrder. That makes the button look like a combo box to anyone reading the designer code or the UI tests. The button should follow the command-button naming convention, and the form code and tests should stay consistent with it.

Right now the Button in gpBox3 has the field name CmbOptions and the runtime Name "CmbOptions", and its Click event is wired to CmbOptions_Click. That handler opens the options form when Globals.FrmOptionsLoaded is false. The form's combo boxes use "Cmb" and other command buttons such as CmdAnnotate use "Cmd", so this button breaks the pattern. I'll rename it to CmdOptions across the board: the private field declaration, the construction in InitializeComponent, the Controls.Add into gpBox3, the designer comment, every property assignment, and the Name string. I'll also rename the handler to CmdOptions_Click and update the event wiring so the designer and the code-behind still match. Location, size, image, tab index and the handler body stay exactly as they are; this is only a rename.

The real risk is the tests. They find the button through Find(form, "CmbOptions"), which probably looks it up by the string Name, so the compiler won't flag a stale reference. A missed call would fail only at run time, or quietly click nothing. I need to update every Find call in both test files, including the font/style test, the annotate-then-options test, the close-and-reopen test, and the justification and lock tests. Once those find "CmdOptions", the existing assertions are enough to confirm that clicking still opens exactly one FrmOptions.